The connection-test utility in the config tool no longer builds against the current shared assemblies. The shared resources assembly it takes its localized strings from has been renamed. The mail client library has also renamed the members of several enums: POP3 trace options, SSL options, POP3 connection state and SMTP authentication mode. This file still uses the old resources namespace and the old member names. It needs to compile again and keep its current behaviour: the same log messages, tracing choices, SSL notices and authentication handling when testing POP3 and SMTP connections.

Right now this utility imports the old resources namespace at the top and reads every log string through `Resources`, for example TRYCONN_SslAllCipherSuitesEnabled and TRYCONN_Warning. It also uses enum members from RenroLin's `oclVBPop3AccountRebex` and `oclVBSmtpClient` in their older `enu…` form. The shared assemblies have moved on. The resources assembly now lives under a new root namespace, and the enum members have shorter names. Because of that, every one of those references fails to compile, even though nothing about the test logic itself needs to change.

The resources part is the simpler one. The file reaches its strings through a single `using` and unqualified `Resources.X` calls. Changing that one using directive to the new namespace fixes every call site at once. The sibling config controls qualify the full `Properties.Resources` path inline, so they need an edit per line. This file does not.

The enum renames need a value-for-value mapping:
- `SSLOption.enuSmtp_SSL_None` becomes `NoSSL`. It appears in the repeated "if SSL is requested, log the cipher-suite and version notices" blocks in the POP3 connect path, the SMTP connect path and both test-message paths.
- `Pop3State.enuState_Disconnected` becomes `Disconnected`. It sits in the error handler that decides between a warning and an error.
- `LannetraSmtpAuthentication` automatic and none become `Auto` and `None`, chosen by `fDoLogin`.
- For trace options, `enuTraceNone` maps to `None` and `enuTraceFile` maps to `ToFileCleartext`.
- `enuTraceConsole` on `PPop3TraceOption` maps to `ToEvent`.

That last mapping is the one I'm least sure of. The new names don't say outright that event tracing is what console tracing used to be. I should check the enum in RenroLin to confirm `ToEvent` is the closest equivalent, so that POP3 trace output still reaches whatever the utility listens to. The file-trace choice has a similar question: `ToFileCleartext` has to write the same kind of trace file `PstrInboundSmtpTraceFile` expects.

I'm not changing the logic around these values. The SSL check runs twice per site, once for cipher suites and once for versions. A null `oOptions` still counts as "allow all", and those conditions keep their current shape. The disconnected state still logs through TRYCONN_Warning, and every other state stays an error. Refactoring the duplicated SSL blocks into a helper is tempting. But it's out of scope for a rename pass, and it would make this change harder to review alongside the matching edits in the other config controls.

Other places need the same treatment. The SMTP relay dialog, the internal mail server control and the server-type helper all move to the new resources namespace, and the SMTP relay dialog also moves to the new `SSLOption.NoSSL`. The license and config classes have also been renamed, and callers elsewhere still need a look. Class names like `oclVBSmtpClient` and `oclVBPop3AccountRebex` keep their names, and so does the `Lannetra.Config.Utility` namespace. Only the members change.

For testing, a build that succeeds is the first check. Beyond that, a test should pin down three things. First, the SSL notices are logged when SSL is not `NoSSL` and `oOptions` is null or allows everything, and they are not logged when SSL is `NoSSL`. Second, an error in the `Disconnected` state produces a warning entry and not an error. Third, `fDoLogin` false selects `None` authentication. If possible, the test should also confirm that enabling the inbound SMTP trace option still writes to the configured trace file.